Once the player has fired and the start delay is over, the truck enemy soldier reaches its spot and then replays the firing animation, re-faces the camera and re-enables its shot line every single frame without end. It should run to the spot and fire once, so the soldier does not stutter or spam shots.

Right now Update's outer condition checks only isGameStart and Gun.isFired. Once both hold, every frame plays "Run", sets agent.speed to 5.0f and, whenever remainingDistance is within 1.0f, plays "Fire_standing", calls LookAt on the camera and enables the lineHandler on firePoint. isChange is tested but never cleared, so the fire branch re-triggers every frame. The "Run" call each frame also fights with the fire animation. I'll treat isChange as a one-shot latch: add it to the outer condition and set it false as soon as the fire branch runs. After that the whole block is skipped. "Run" then stops being replayed, and the fire animation is left to play out.

Clearing the flag only in an else branch wouldn't stop "Run" from being re-played over the fire animation. Gating the outer condition on isChange handles both. I also need to update the comments to describe the run-then-fire-once behaviour. A test should step frames after Gun.isFired is set and check two things. "Fire_standing" should start exactly once, which is probably what the animation start count in the frame-by-frame harness is for. The line should stay enabled after the soldier fires. Whether anything else ever resets isChange still needs a look.